The offers test only drives the purchase machinery directly. It signs in, seeds offers, starts the offers purchase loop by hand and creates a ticket straight from the offer JSON. None of the menu's offer surfaces are exercised.

I want coverage of what a player actually sees in the lobby. The offers popup should show after the daily rewards and list only the enabled, active offer. Buying from the popup without back-end confirmation should keep the offer and restore its prices. The lobby banner should open the popup on its offer. The shop's Offers category should list the offer.

Without this, the menu's offer wiring can break unnoticed.

Today the single fact in the offers tests resets the test world and signs in. It writes an `offersInfo` blob with three "special" offers (one disabled, one finished) and refreshes user info. It then checks that `PlayFabOffersCtrl.Offers` holds only offer-1. For the purchase, it calls `PurchaseTicketsContainer.OnLogIn` and starts `OffersPurchaseManager.StartPurchaseCoroutine` itself. It builds a ticket via `OffersConfigureHelper` and asserts the callback reports failure while the offer stays. That proves the controller filters and the manager rejects an unconfirmed purchase. It says nothing about whether the lobby popup, the banner or the shop actually show and buy the offer, because the test plays the role of the menu itself.

I want the menu to do that work. So I'll reach the lobby the way a player does: `TestWorld.Menu`, set level to 1, seed the offers, refresh user info, finish every `TutorialType` part, then pick a hero. A shared helper keeps the three scenarios identical. Wrapping `PickHero` in `TestWorld.Exceptions` and asserting zero catches any throw during lobby entry.

The popup shows at most once per session via the static `OffersPopupPanel.FirstPopupShowed`. Earlier tests in the same process would suppress it, so the helper resets it to false, through reflection since it probably has no public setter.

The daily rewards window appears first in the lobby, so the popup test closes it before expecting the popup. I'm also switching the seeded offers to type "content" with a `chests:Chest_basic` item. The UI handlers probably need that shape to build a card or banner; that still needs a look, but content offers fit the shop's Offers category too.

For the purchase, I'll click the card's buy button instead of creating the ticket myself. The ticket is then processed by the menu's own purchase loop. I observe the result through `OffersPurchaseManager.BuyCallBack`, unsubscribing in a finally block so a failing assertion doesn't leak a handler into later tests. While the purchase runs, the "BuyMO" price widget should be hidden. After the unconfirmed result, these should hold:
- the callback reports false;
- no Offer-type ticket remains;
- the offer is still in the controller;
- "BuyMO" is active again.

That last point is the user-visible half of "the offer stays": the card must not remain stuck in a buying state. I'll use `TestWorld.RunUntil` for the callback rather than a fixed frame count, since the loop's pacing isn't something the test should encode.

The banner test finds the `OfferLobbyBannerHolder` and expects exactly one `OfferBannerHandler`, which confirms the disabled and finished offers produce no banners. It clicks that banner and expects the popup open with a single handler for offer-1. I don't close the daily window there. Whether the popup can open over it needs checking when this runs.

The shop test opens the shop from `MatchGamePanel.OnShop` and invokes the "Offers" button in `shop.shopInfoContainer`. It asserts `ShopPanel.OffersCategorySelected` and a single offer-1 handler.

The `NeedRefreshCyclicOffers` theory stays as it is. Other economy tests are moving to the same lobby-driven style, and the Details-category test there relies on the same chest item.